The IPD bill QR page breaks in three ways. It throws when the link has no url value. It shows the patient block empty even for a valid link. When the url is too short, it sends the IPD bill view the wrong model type, so users see an error page. A bad or missing link should render the empty IPD bill page, and a valid link should show the full patient details.

In IPDQRsmsController the action checks url.Length > 2 directly, so a request with no url argument gets a null reference exception before the fallback branch can run. Using url?.Length > 2 makes a null url fall through to the else branch, the same as a short one. That else branch builds a RefundBillData and passes it to ~/Billview/IPDview.cshtml. The view probably declares IPDBillData as its model, so this likely fails at render time. Building an empty IPDBillData instead matches what the success path hands the view.

The patient lookup calls TryFirst<TransHostPatientRow> with only a Where clause. The company lookup right below it calls SelectTableFields() first. Without that call, the patient row probably comes back with no columns loaded, which would explain the empty patient section. I am adding SelectTableFields() rather than listing individual fields, so the view gets everything it reads. The Opdbill, OpdCharges and Refund controllers share this pattern and need the same two fixes. The usings for TellaNex.FrontDesk.IPDBill, TellaNex.Master and TellaNex.Master.Pages look unused once RefundBillData is gone, but a build has to confirm that. Tests should cover three cases: a null url, a url of two characters or fewer (both render the view with an IPDBillData model), and a valid encrypted url that returns a patient with populated fields.